Order status handling in the store order code has several reliability problems. One status lookup runs its stored procedure twice. The "Delivered" timestamp is written on a 12-hour clock with no AM/PM, so afternoon deliveries are saved as morning times. One method leaves its database connection open when it fails. When a store rejects an order, the DoorDash delivery is cancelled before the rejection and refund have finished, and a recorded refund can be lost if a later step rolls back. Rejection should only cancel DoorDash once it has succeeded, and a completed refund should always stay on record.

I start with the status lookup near the email dataset. It sets `@_OrderNo` and an empty `@_currentdate`, then calls `Cmd.ExecuteNonQuery()`, and then builds a `MySqlDataAdapter` on the same command and calls `Fill`. `Fill` runs the command again, so the procedure executes twice and any side effects happen twice. The adapter already does all the work, so I drop the `ExecuteNonQuery` call and leave the fill as it is.

The delivered path passes `@_currentdate` to `SP_Store_Change_OrderStatus` using the format `yyyy-MM-dd hh:mm:ss`. `hh` is a 12-hour hour, and there is no AM/PM marker, so 3 PM is stored as 03. Changing it to `HH` gives a 24-hour value that MySQL reads correctly. The same method catches exceptions, sets "Something went wrong" and returns, but never closes `_objPara`. A failure there leaks the connection. Adding a `finally` that closes it covers both the normal return and the error return.

`RejectOrder` is the more involved part. It currently reads `DoorDash_Orderid` while it loads the order, fills `_objreq`, and immediately calls `bL_DoorDash.CancelDelivery` whenever the id is non-empty. That happens before the refund or EPX cancel runs and before the transaction commits. If the refund fails and the transaction rolls back, the order is still live but the courier has already been cancelled. I still want `_objreq` filled at that point, because the data is on hand there. The call itself moves to after the existing block that commits unless `rolledBack` and then closes `_objPara`. It only fires when `_objout.Status` is "Success", `orderdeleverytype` is "DOOR DASH DELIVERY" and `_objreq.orderno` is non-empty. I prefer that to calling it just before the commit, because then a DoorDash error or delay cannot affect the database state. I need to confirm that `orderdeleverytype` really holds that exact string on every code path. If a path leaves it unset, the cancel would be skipped quietly.

For the refund branch, the gateway refund has already happened by the time the `REFUND` row is inserted with `Cmd.ExecuteNonQuery()`. If something later in the method rolls back, that row disappears even though money has moved. So I commit `myTrans` right after that insert and start a new transaction on `_objPara`, so the rest of the method still has a transaction to commit or roll back. I still need to check that `Cmd.Transaction`, and any command created later, is tied to the new `myTrans` rather than the committed one. I also need to check that the later commit and rollback handling, including `rolledBack`, works with the replacement transaction.

The other edits are cosmetic blank lines, and nothing outside this file needs to change.

Tests should cover several things. The lookup should invoke the procedure once. A delivery at 15:xx should store hour 15. The connection should be closed after an exception in the delivered path. For `RejectOrder`, DoorDash cancel should not be called when the rejection rolls back or returns a failure status. It should be called exactly once on success for a DoorDash order that has an id, and not at all for other delivery types. Finally, a refund row should survive a rollback that happens after it.